The form's font helper methods create a new Font on every call and leave disposal to the caller, but callers assign the fonts to controls and nobody disposes them, so GDI handles leak over the form's lifetime. The form itself should release these fonts when it is disposed.

Right now Dp12_NewFont and Dp12_NewFontBold each build a fresh System.Drawing.Font from this.Font's family, either with the form's style or bold. The doc comment says the caller owns and must dispose the result. In a designer-style region the result is usually assigned straight to a control's Font property, so there is probably no caller that ever disposes it. Each font holds a GDI handle. Rather than hunt down every call site, I'll make the form the owner: both helpers add the new font to a private readonly list, and Dispose frees everything in that list. I'll also update the comment so it stops telling callers to dispose.

The fonts get disposed after base.Dispose(disposing) and only when disposing is true. That way the child controls that still reference them are torn down first, and the finalizer path never touches managed objects. The list is a plain List and is not thread-safe. That is fine because creation and disposal both happen on the UI thread, which the comment should say. A test should confirm that every font from the helpers is disposed once the form is disposed, and that none is disposed before that.